Every hosted-game test class has its own copy of starting the game from the boot scene and tearing it down afterwards. The copies have drifted: different waits, different save-dir handling, some reset the time scale or screen stack and others do not. They should share one consistent setup and teardown.

In AroundThePlayTests today, the constructor points GAME_DATA_DIR at a fresh temp folder and loads "boot". It then waits up to 600 frames for YagaGame.Director to exist and finish loading. Dispose destroys every root object and deletes the folder. It never clears GAME_DATA_DIR, never resets YagaTime's master scale and never empties the screen stack. WorldTests and CombatGame each clean up more of that, and MenuGame also waits on the screen stack with a 900-frame limit.

I'll make this class inherit from the shared base that the world, combat and menu tests now derive from. Then it gets the same boot and the same full cleanup, and the file keeps only its shake, fade and cutscene tests. The class comment says the tests run from the first scene as the host loads it, and the constructor never starts gameplay. So this class shouldn't call Play() the way WorldTests and CombatTests do. I still need to check that the base constructor's wait covers the Director-not-loading condition these tests rely on. The existing camera and cutscene facts should pass unchanged under the shared lifecycle.